The alarm parsers carry redundant explicit casts where they read the operating temperature, vibration amplitude, light unit current and supply voltage from the binary record. Each value already fits the property it is assigned to, so the casts are noise. They make readers wonder whether a narrowing or sign change is meant. Both parsing paths should read these fields plainly, with parsed values unchanged, so the code matches the clean-up under way across the other file parsers.

Today both alarm-parsing routines skip two UInt16 words. They then assign `OperatingTemperature` and `VibrationAmplitude` from `ReadInt16()` wrapped in `(int)`, and `LightUnitCurrent` and `SupplyVoltage` from `ReadUInt16()` wrapped in `(uint)`. The casts are widening conversions that C# performs implicitly when the target type is `int` or `uint`. The code therefore compiles to the same thing without them, and the casts only add visual weight. They also suggest a deliberate conversion that isn't there. The same style clean-up is happening nearby: a `(double)` cast is dropped in the history temperature formatter, and a temporary in the file-type lookup is folded away.

I'm simply dropping the casts rather than changing the property types. The properties are probably `int` and `uint`, since the existing casts target those types. I'll confirm that before removing anything. If any of them is actually `short`, `ushort`, `long` or something else, dropping the cast could change overload resolution or stop compiling. Sign handling stays the same: a negative `short` still sign-extends into `int`, and a `ushort` still zero-extends into `uint`. The byte order of reads is untouched, so the stream position for `NumberOfRevolutions`, `TimeInMotion` and `TimePowered` does not move.

Both copies of the block need the same edit so the two paths stay identical. No behaviour changes, so existing parser tests should still pass. A useful pin is a record with a negative temperature and a supply voltage above 32767. The test asserts these come through as -N and the full unsigned value, to guard against an accidental sign mix-up.